When a staged Wi-Fi profile uses WEP encryption with Open authentication, the settings read the pre-shared key field instead of the WEP keys. The WEP key data is lost or wrong on the device. WEP profiles should carry their WEP keys the same way TKIP and WpaPsk profiles do.

The code picks key material from the raw `encryptionType` value, and only when `FUSION_AUTHTYPE` maps to `FapiWlanAuthenticationType.Open`. Right now `WlanEncryptionType.TKIP` and `WpaPsk` go to the branch that reads WEP keys. `WlanEncryptionType.WEP` is grouped with `TkipPsk` and goes to the branch that reads the PSK. So a WEP profile ends up with a passphrase read where its WEP keys should be, which is plainly the wrong grouping.

The fix is to move the `WEP` case label from the `TkipPsk` group into the `TKIP`/`WpaPsk` group and to update the comment above the switch to match. The comment warns that the earlier mapping to EncryptionType has to stay consistent with this switch. I still need to check that WEP maps to a WEP-based UI type there. Otherwise I would be creating the very split the comment describes. Non-Open authentication still reads nothing in either branch. A test should stage a WEP + Open command with key fields and assert that the WEP keys are populated and no PSK is read. It should also confirm that TkipPsk still reads the PSK.